The AI intent logic does not build as one class. The partial `IntentFactory` is declared in different namespaces across its files: `Assets.Scripts.AI`, `Assets.Scripts.AI.Intents`, and the global namespace. C# therefore treats these as separate types, so members defined in one piece cannot be reached from another. All pieces should form a single `IntentFactory` again, so the project compiles and the AI's military, joust and viking decisions keep working as they do now.

In this file, `IntentFactory` is wrapped in `namespace Assets.Scripts.AI`. At least one sibling piece sits in `Assets.Scripts.AI.Intents`, and others already live at global scope, where they call things like `Match.CurrentPlayer()`. Because partial declarations only merge within the same namespace, these are really several different classes. Calls such as `this.GetMilitaryForce(player)` in the force-comparison code depend on whatever overloads happen to exist in this namespace's piece, not on the full class.

I will put every piece in the global namespace, since several files already declare it there and this needs the fewest edits. Each file gets `using Assets.Scripts.AI;` so `AIIntent` and related types still resolve. Once the class is merged, I call `GetMilitaryForce(player, false)` explicitly for the own force, each opponent, and `match.VikingsPlayer`. The boolean looks like the "consider cards in hand" flag that `GetMilitaryForceInList(currentPlayer, true)` uses elsewhere. I still need to confirm that `false` matches what the old single-argument call did. Otherwise the counts behind `myHighestForce`, `playerWithHighestMilitaryCount` and the viking estimate would shift quietly. In the sibling files, bare `Match` becomes `AIIntent.Match`. Some optional-parameter defaults are also restored so that existing callers still compile.

I am dropping `System.Linq`, but `match.LivingPlayers.Where(...)` remains. I need to check that `Where` still resolves through another import, or the build breaks here. The viking condition, with `&&` binding tighter than `||`, stays as it is. A test should first pin down that the project builds. It should then check that, for a fixed match state, the own and opponent force counts and `vikingOpponentMilitary` come out the same as before.